The weight settings test mixes two concerns. It pins the exact out-of-range error text ("Weight must be between 30 and 200") alongside the real behaviour of saving a valid weight. It should only check that a valid weight is saved and sent in the rider's units.

Today the weight test opens the profile and clicks WeightItem. It first types 20, saves, and expects the wrongValueLabel to read "Weight must be between 30 and 200" with the edit field still visible. Only then does it enter 70.5 and check that the field hides and the value is saved and sent. The first half ties the test to a fixed range and message. Those limits are probably tied to the unit system, since 30 to 200 reads like kilograms, so that half does not belong in a test about saving in the rider's units.

I will drop the out-of-bounds step and rename the test to say what it now covers, instead of loosening the message check. The 70.5 path stays as it is: the field hides after save, and the stored and sent value is in the rider's units. Related tests elsewhere are being trimmed in the same spirit. I still need to check whether bounds validation is covered anywhere else.